Many Xamarin.Forms test classes in the "Xamarin.Forms device" collection each carry an identical copy of the setup and teardown for the headless platform. Any fix to that setup has to be made in every copy. The tests should get that setup from one shared place and keep behaving exactly as they do now.

Right now SMSActivationNavigationTests implements IDisposable itself. Its constructor saves the current Device.PlatformServices, falling back to null when the getter throws InvalidOperationException. It then installs a HeadlessPlatform and registers AppStartTests.NoSystemResources as the ISystemResourcesProvider. Dispose restores Application.Current and the saved platform services. PaymentHistoryTests, DuplicateAccountPageTests, CheckDepositTests, the UIControls tile and card tests and others carry the same block, probably more files than I list here.

I'll move that block into an abstract HeadlessDeviceTests base class that implements IDisposable and make each test class derive from it. Its behaviour must match the old code exactly. Application.Current is captured in a field initializer, which runs before the base constructor body. The null fallback for an unset platform has to be kept. Dispose should stay public so xUnit still calls it. The derived classes stay sealed and keep their [Collection] attribute, which the base does not carry, so they are still serialized. The existing tests should pass unchanged and confirm the refactor; a later test class that forgets to restore state would show up as cross-test leakage.